The post-game results screen is wired wrong. The trial row ("N runs left") presses a "keep playing" handler instead of restarting the run the way the replay row does. End-trial and keep-playing buttons float loose on the results screen when they belong inside the end-trial panel. Sharing the score also cuts an image of no real size, because the score card's corners sit at the origin. The results screen should behave like the game's, and the shared picture should be an 800 × 600 score card.

Today the results frame setup builds one row per field. `_replayButton` is wired to `DidPressRestart`, and `_trialButton` is wired to `DidPressKeepPlaying`. So the trial row does the wrong thing. The frame's view also seems to give loose buttons to handlers such as `DidPressEndTrial` and `DidPressKeepPlaying` that only make sense inside `endTrialPanel`. The `_scoreTaker` gets its `_saver`, but its `botLeftTransform` and `topRightTransform` are left wherever the placeholder views put them. That is probably both at the origin, so the share cut has no area.

For the trial row, I want it to look and act exactly like the replay row. I instantiate a copy of the replay row under the frame, name it `DidPressRestart`, and put it in the `_trialButton` slot. That is simpler than building a second row and wiring it by hand, and it keeps the label and outline styling identical. The end-trial and keep-playing buttons get reparented under `endTrialPanel`, so they only show when that panel does. For the score card, I place the corners at (-400, -300) and (400, 300). This relies on the UI camera being orthographic with one unit per pixel from the screen centre, which the canvas setup elsewhere needs to provide. Otherwise the corners will not map to 800 × 600 screen pixels.

A test should run to PostGame and check two things on the screen text: no bare `DidPressEndTrial` button and no `DidPressBack` button. It should then press share and load the single `postgame_score_*.png` from the data path. That image should measure 800 × 600, and the log should show the native share call.